The compression member's leg depths go to the wrong side. The deepest Interior leg is stored as the exterior maximum, and the deepest Exterior leg as the interior maximum. Anything built from exteriorLegMax and interiorLegMax therefore shows each side's legs on the opposite face. Each maximum should come from the legs on its own side.

Today the loop over c.Member.Legs skips legs that fail Valid(). It then checks SideLocation.Interior before updating exteriorLegMax, and SideLocation.Exterior before updating interiorLegMax. Each maximum is the largest Depth / 12 among the matching legs. So the two values come out swapped: a deep interior leg widens the exterior side, and the reverse. The fix is to pair each side with its own maximum. Changing the variables downstream would be wrong, because their names already say the intended meaning. The deepest-leg-per-side rule stays as it is, as do the Valid() filter and the strict greater-than comparison. A side with no valid legs keeps whatever starting value these maximums have. Depth / 12 may be integer division if Depth is an integer type, unlike the / 12.0 used elsewhere. That probably deserves a look.

The void-drawing and reinforcement code also decide top and bottom leg depths by SideLocation, now Exterior and Interior. Their mapping should agree with this one: Exterior goes with the top or mesh depth, Interior with the bottom or ymin. That still needs checking. A test should give a member one Exterior leg and one Interior leg of different depths and confirm each maximum equals its own side's deepest leg. It should also include a deeper invalid leg to confirm that leg is ignored.